Convector thermostats should be offered as smart rule action targets in the same places as ordinary thermostats. A convector thermostat is a kind of thermostat, so users expect to pick it wherever a thermostat can be picked, without it being listed as a separate action type.

SmartRuleActivity lists ConvectorThermostat explicitly in SupportedActionTypes next to Thermostat. That treats it as an independent type, while the model probably declares it as extending the Thermostat interface. The picker view builds its interface filter only from the exact names it receives in the KeyInterfaces extra. Because of that, each subtype has to be listed by hand, and every caller must remember to do so.

The fix is to drop ConvectorThermostat from SupportedActionTypes and make the picker expand the names it receives. It adds every interface in the Thermostat namespace whose base interfaces include one of the requested names. This is better than listing every subtype at each call site, because future subtypes are handled too. The expansion runs only when the extra is non-null, so the null case still means "no filter". It is not one level deep, because GetInterfaces also returns indirectly inherited interfaces, so grandchild interfaces are picked up too, and that should be noted. A test should check that requesting "Thermostat" also offers convector thermostat devices, and that a null extra leaves interfaces null. Other callers of SupportedActionTypes still need a look.